Clean up redundant noise in the advanced-options hiding code and in the related mod files. Fully qualified names, casts that do nothing and explicit `this.` qualifiers make simple reflection and config code harder to read. Behaviour must stay exactly the same.

In OcultarAvanzado I look up the compiler-generated backing field "<Description>k__BackingField" on ConfigEntryBase. The binding flags are spelled System.Reflection.BindingFlags, and the tags list is built from a cast (object[])d.Tags before the null fallback. The cast probably does nothing because Tags is likely already an object array; I should confirm its declared type before dropping it. If Tags is object[], then `d.Tags ?? new object[0]` feeds List<object> the same way. BindingFlags can be written short only if System.Reflection is imported, so I need to check that using. The null check on campo and the Description ?? ConfigDescription.Empty fallback stay as they are.

The same tidy-up runs across the other files. System.Type becomes Type and the IDictionary names are shortened, which probably needs System and System.Collections usings. Plugin.TipoEscudo becomes TipoEscudo, a (float) cast on lado goes, and `this.B` becomes `B`. In each file I have to make sure the short names still resolve to the same types and don't become ambiguous with Unity or BepInEx namespaces. A clean build with the same option hiding and logging is the main check.